WriteLog reads the clock twice, once for the log file name and once for the entry's timestamp. If a write happens right at midnight, the entry can land in one day's file while carrying the other day's date. Every entry should go into the file that matches its own timestamp.

WriteLog calls DateTime.Now twice. The first call builds the file name from module plus the "yyyyMMdd" date. The second call builds the "yyyy-MM-dd HH:mm:ss" prefix written in front of page, method and message. If the day changes between those two calls, the line goes into yesterday's file but carries today's date. Sorting or grepping by file then misses that entry. The window is tiny, but it is a real inconsistency, and the fix is cheap.

I'll read DateTime.Now once into a local at the top of the method and format both strings from it. I'm not changing the formats, the folder path, the CreateDirectory call or the append behaviour. Switching to UTC would also change what existing logs mean, so I'm leaving the clock choice alone. A test of the midnight edge would need an injectable clock, which this static method lacks. At minimum, a check should confirm that a written line's date matches its file name's date.